The error log of device faults lives only in memory. Loading the log, clearing it and marking an entry as read all throw a pending-histories exception, so a restart loses every entry and a client cannot page through them or mark one as read. The log should persist across restarts and support loading and read-status changes.

Today ErrorLogManager keeps its entries in a read-only in-memory list. Load, ClearAllLog and SetReadStatus all throw NotImplementedException with Pending.Histories. In the test, the lamp-error scenario therefore only checks that an unrecovered entry for the projector exists in memory. I am backing the list with an XML file, error_log.xml in the data folder. The manager saves after each add and after recovery entries are appended. Load reads the file back, keeping count entries from start and preferring the newest. Entries gain an IsRead flag, and the server start-up now calls LoadErrorLog.

The test should pin the behaviour down end to end through the interface, not by poking the manager. After the error appears, LoadErrorLog must return Success. The single unrecovered entry for this projector must carry "ERST_LAMP" as its detail message. SetReadStatus on that entry's Id must return Success. An unknown Guid must return AW_WEB_ERROR_NOT_FOUND. After reloading from disk, the entry must show IsRead, which proves the flag was persisted and not just changed in memory. The file may not exist on a fresh data folder, so Load treats a missing file as an empty log.